When the energy recovery device type is changed in the ERD dropdown, any unsaved edits the user has typed into other fields are lost and replaced by the stored values. Switching the ERD type should show the matching parameter box and leave every other field's current input alone.

The selection handler for cb_ERD sets this._refProject.ERD.type to Isobaric, TurboCharger or None, depending on SelectedIndex 2, 1 or anything else. It then calls this.setProject(ref this._refProject) only to refresh which parameter box is visible. That call reloads the whole form from the project object, so every field not yet written back gets overwritten. The existing comment even admits this side effect. Reloading is far too much for what is really just a visibility toggle.

Instead, I will set Hidden directly on box_isobaric and box_turboCharger in each branch. Isobaric shows the isobaric box, TurboCharger shows the turbocharger box, and None hides both. The ERD.type assignment stays as it is. I still need to check whether setProject does anything else on an ERD change, such as recalculating or filling in values inside those boxes, so that switching type does not leave them stale.

A test should type a value into an unrelated field, switch the ERD type, and confirm that the value survives. It should also confirm the box visibility for all three selections.